The Dordalio location service still reads its first-location-request settings key through a configuration property on the app context. The app is moving to resolving shared services from its container instead, so this service must get configuration the same way to keep working.

Today GetMostLikelyRelationAsync reads CommonConfigValues.SETTINGS_FIRST_LOCATION_REQUEST_KEY through _app.Configuration. It then uses that key to look up a SettingDbEntry in _keyValueDb. Elsewhere in the Dordalio code, such as the authentication services configs, the same lookup is now done with _app.Resolve<IConfiguration>(). This suggests the Configuration property on the app context is going away, or at least should no longer be relied on. The smallest fitting fix is to resolve IConfiguration at the point of use and keep the GetValue<string> call unchanged. I do not want to cache it in a field, because the other places resolve it inline. I also need a using for the namespace that provides the GetValue extension. The key and the database lookup stay the same.

Edge case: if IConfiguration is not registered, Resolve may return null or throw. I should check what it does rather than assume. A test should confirm that the first call still reads the configured key and finds the stored first-request entry, and that the "only the very first call" behaviour is kept.